GlassFrame's calls to the Earth helpers (SameCamera, Subsolar, CityMarks) use the bare name `Earth`, and that name now resolves ambiguously or to the wrong thing inside the control. The build breaks, or the wrong member is picked up. These calls should reach the Earth helpers in BelveRo.App.Controls unambiguously in every partial of GlassFrame. Camera comparison, sun position and city layout should behave exactly as before.

GlassFrame is a partial class split over more than one file. In its drawing path it calls `Earth.SameCamera` twice. One call decides whether a still frame with an unchanged camera, size, dpi, pins and labels needs no GPU target. The other checks whether the shown card already matches the target. It also passes `Earth.Subsolar(AppClock.UtcNow)` into `gpu.Tick`. The cities partial does the same thing: `SameCamera` skips a repeated request, `Subsolar` supplies the sun point under the sun look, and `CityMarks` runs on a background task. The bare identifier `Earth` probably no longer binds to the static helper in BelveRo.App.Controls. Something else named Earth is probably now in scope, such as a member, property or type on the element or in another imported namespace. Which one it is still needs a look.

I'll fully qualify each use as `BelveRo.App.Controls.Earth` rather than rename the competing symbol or add a using alias. Qualifying is local to these call sites, changes no behaviour, and doesn't touch whatever else is named Earth. An alias would have to be repeated in each partial file anyway. Every call in both partials has to change, or one file still fails to compile. The comparisons themselves stay as they are: the 1e-6 dpi tolerance, size equality and label checks. A test should confirm the project builds. It should also confirm a redraw is still skipped for an identical still camera and the city request is still deduplicated.